The event 17111701 view reads its server response with `as JsonDictionary` conversions. When the result or its "first_add_item" entry is not a dictionary, this silently yields null, and the fault appears later as a confusing null reference. A wrong payload type should fail right where it is read.

Right now the coroutine takes `response.result` after `CallWait` and converts it with `as JsonDictionary`. A non-dictionary result therefore becomes null, and the first `ContainsKey` call fails with a NullReferenceException that says nothing about the real cause. "first_add_item" is worse. A wrong type there is stored quietly in `m_FirstAddItem` as null and only hurts whoever reads it later. I'm switching both places to direct `(JsonDictionary)` casts, so a type mismatch throws an InvalidCastException at the read site. I could keep `as` and add null checks with logging, but that spreads guard code everywhere and still tends to hide the error.

One edge case remains. A genuinely null result or entry still casts to null, so a null `response.result` behaves as before. The same conversion is being made across many views and battle commands. Some of those callers test the converted value against null to spot an integer error code, and those probably need a look. A test should check two things. A dictionary response still fills the quantity, first-access and first_add_item fields. A non-dictionary result throws InvalidCastException at the cast.